Opening a file that belongs to no project, such as a loose file outside the solution, makes the resource-file context action fail when it searches for .resx files. In that case the action should quietly find no resource files rather than throw, so editing such files stays uninterrupted.

Today the context action gets the project file for the open document from DocumentManager.GetProjectFile and passes projectFile.GetProject() straight into ResxFileUtil.FindAllResxFiles. When the document has no owning project, GetProjectFile probably returns null. The call on it then throws, so the action breaks instead of just finding nothing. The search is scoped to the owning project on purpose, so a document without a project has nothing meaningful to search.

I'll guard on projectFile being null and fall back to an empty list. That keeps the foreach and the resxFiles dictionary unchanged, and they simply see no entries. I won't fall back to a solution-wide search, because that would go against the project scoping the comment describes. I'll update the comment to say this. I still need to check whether projectFile is dereferenced later in the method or in IsAvailable. A test should open a document with no project and assert that no exception is raised and no resx entries are produced.